When the user chooses Exit from the tray, the shutdown confirmation pops up while the tray is still in the middle of its own exit steps. The icon should be hidden first, and only then should the user be asked whether to quit. The order of messages should reflect that.

Right now ApplicationShutdownRequestHandler.Handle resolves ShutdownConfirmationView and calls ShowDialog directly inside the broadcast. The tray's Exit broadcasts the request, and because the handler is subscribed synchronously, the modal dialog opens before Exit returns. Whatever the tray does after the broadcast, such as hiding its icon, only happens after the user answers. Any messages the answer produces, probably a CloseViewRequest or the actual shutdown, therefore land before the tray's own steps. I'll move the dialog into a private Confirm method and have Handle queue it with Dispatcher.CurrentDispatcher.BeginInvoke at Normal priority. The broadcast then returns straight away and the question runs on the next dispatcher pass. I prefer this to reordering the tray's code, because the handler shouldn't rely on where the sender places its broadcast.

In the tray test I'll subscribe the handler the way Boot does, with InvocationModel.Safe, passing null for the resolver. Exit must return and hide the tray without the handler touching the view. A WPF view can't load there, and the question comes only after Exit has returned and hidden the tray.